The motorcycle passenger handler no longer satisfies the land-passenger interface now that its members are called SitIn, GetOut and SetupAnimator. Vehicle code that seats passengers through that interface needs motorcycles to keep working, with the same seating, exit and animator-alignment behaviour as before.

The interface members are now SitIn, GetOut and SetupAnimator. CarPassengers already uses those names, and VehicleDetails calls interfacePass.SitIn when it seats a passenger. MotoPassengers still implements the behaviour in methods with unclear names (AAAAAAAAAAAAAAAAAAvf for seating, AAAAAAAAAAAAAAAAAAAAui for getting out, AAAAAAAAAAAAAAAAAAvg for setting up the animator with the hips offset), so it probably no longer compiles against IPassengersLand.

I could rename those methods in place. Other code may call them directly, though, and I haven't checked every call site. So I'll add explicit interface implementations that forward to the existing methods. The bodies stay the same, and only the interface surface changes. The animator method takes a root transform here, while CarPassengers names the parameter seat; the position is what matters, so that is fine. A test should seat a character on a motorcycle through VehicleDetails and check that the motorcycle logic runs, including the negated hips offset. It should also check that GetOut reaches the motorcycle exit path.